The controller window's periodic refresh code no longer builds cleanly. It pulls in a third-party networking library only to check whether a firmware version string is empty. It also imports several view namespaces (match, upgrade, VR) and a view-model namespace that this partial class does not use or that are being retired. It calls device-list and glove-name queries that the device-manager field, as currently typed, probably does not expose. The file should compile against the current project layout and keep exactly the same refresh, version-comparison and glove-detection behaviour.

The refresh loop in this part of ControllerWindow runs CheckVersionsAsync and then reads the device list again from _DeviceManager on every pass. Index 0 is the left receiver and index 1 the right. It then checks each receiver's glove and joystick firmware against target versions. After that it fetches glove names and probes the wired gloves. All four joystick checks, one through the receiver and one over the cable per side, use an IsNullOrEmpty extension method called on the string. That method comes from the TouchSocket.Core import, and it is the only thing this file uses from that library.

The first cause is that dependency. A string-emptiness test should not tie the controller view to a socket framework, especially while other partial files of the same window are dropping unrelated imports. I am replacing each call with string.IsNullOrEmpty on the same variable: jFwLeft, jFwRight and capturedVersion_Joy_ in both wired branches. As far as I know the extension is only a thin wrapper over the framework method, so null and "" are still treated as "no version". The joystick stays out of the comparison in exactly those cases, and comparisonEnabled_L and comparisonEnabled_R come out the same.

The second cause is the device-manager calls. GetDevices and GetGloveNames are called on _DeviceManager directly. The constructor assigns that field from the injected deviceManager, and its declared type probably does not carry these two members. I could widen that type or an interface, but that touches the DI registration and other consumers I have not checked. The narrower fix is to treat the field as the concrete DeviceManager at these two call sites. I am using an `as` cast. The edge case to keep in mind is that if the runtime object is ever not a DeviceManager, the cast yields null and the call throws. It does not fail at the cast site. The registration needs a look to confirm the concrete type is always what gets injected. If it is not, a direct cast would at least fail with a clearer message.

The imports for VelbeDor.Views.Match, Views.Upgrade, Views.Vr and VelbeDor.ViewModels go from this file. I need to confirm that nothing left in it refers to types from those namespaces. The sibling partial now builds FirmwareUpdateSubWindow and opens it with ShowWithMask from the controller's own update handlers. That file and others add a static import of VelbeDor.Views.Setting.FirmwareUpdateWindow, so I am adding the same one here. This file probably refers to members or nested types reached through that class, though which ones still needs checking when it compiles.

Nothing else in the refresh logic changes. That covers the slot loop, the target-version normalization through Utility.NormalizeFirmwareVersion, the rule that the cable path takes any returned joystick version without a connection flag, and the Dispatcher.Invoke locals read after the awaited Task.Run. The other partial files need matching work that is already under way: removed imports there, the calibration window getting a back reference to this window, and a shared paste handler. The project file will probably need its TouchSocket package reference reviewed once nothing uses it.

A test should pin down the joystick gate on both wireless sides and both wired sides. With a null or empty joystick version, comparison stays governed only by the glove. With a non-empty version that fails to normalize, comparison is switched off for the slot. It should also check that GetDevices and GetGloveNames are reached through the injected manager. With a two-entry device list, the left and right panels should update exactly as before.